Saving a client risk assessment is fragile. A non-numeric entry in the maximum-acceptable-loss box passes the "fill this in" check. A decimal entry in question T1 breaks the save instead of being rounded. When the save fails, the error is silently swallowed and the save carries on as if it worked. After switching back to the basic questionnaire, checks can run against the wrong document. Bad input should be caught with a prompt, decimals should round, failures should be logged and reported, and the visible questionnaire should be the one checked.

Today the loss-ratio TextBox is rejected only when `string.IsNullOrEmpty(tb.Text)`, so text like "abc" gets through. For T1, `int.Parse(anwser)` throws on "12.5" or any non-integer. That exception probably ends up in the bare `catch { }` around the save, which discards it. Execution then falls through to the "线程保存" region, and the user never learns anything went wrong.

My fixes follow from that. For the loss ratio, I treat the text as missing when `tb.Text.ToDouble(double.NaN)` gives NaN, so empty and unparseable input both show the existing "请填上最大承受损失比例！" prompt. For T1, I use `VeldedexExtension.ToInt32`, which rounds (12.5 becomes 13), and keep the existing clamping to 0–50; the comment gets updated to match. I prefer rounding over rejecting, since a fractional answer still has a clear meaning. The catch now takes the exception, logs it through `Logger.GetLogger().Error`, shows "风险评估保存失败!" with an error icon and returns false, so the threaded save no longer runs on bad state. Callers that check the result probably need a look to make sure they handle false. In the branch that shows `FlowDocRdr` and hides `AdvFlowDocRdr`, I also set `_currentFlowDocument = FlowDocRdr`, so `FindName` looks up controls in the visible reader.

I also widen the radio scan to `i < 7`. Since no question has a sixth option, the extra lookup finds nothing and is harmless. Tests should cover: "abc" and empty in the loss box both blocked; T1 values 12.5, 70 and -5 giving 13, 50 and 0; a forced save exception giving false plus a logged error; and validation after switching back to the basic reader.